The subject column header of the side-by-side comparables grid no longer builds against the reworked rendering components, whose sizes and positions are now fractional. The drop-arrow button beside "Suggested Value:" must still be placed right after the value, near the value label's bottom edge. The header also has to be able to be split across several source files, as its base header type now is.

SubjectHeader places suggestedButton twice. When it is built, the button sits at x 436 + 112. When it is re-placed, it sits at 436 plus the width of suggestedValueLabel. In both places the top is 14 plus the label height minus 20, and the button is a 16 by 16 System.Drawing.Rectangle. The label's Width and Height now seem to be floating point, since the component layer works with PointF and SizeF. Integer arithmetic into a Rectangle no longer compiles. The simplest fix is to cast Width and Height to int where they feed the rectangle. I could switch the button to a RectangleF or use Math.Round instead. But the Rectangle property of ImageUserComponent probably still takes an integer Rectangle. Label sizes here are whole pixels in practice, so a truncating cast keeps the existing layout. A fractional height would shift the button up by less than a pixel at most, which is acceptable.

CompHeaderBase is now a partial class, with its side-by-side members in a separate file. I am marking SubjectHeader partial so its own side-by-side parts can live in a companion file too. Those other files still need a look to make sure nothing is declared twice. The side-by-side control tests already build SubjectHeader instances and check CompNumber and MarketAreaPrefix. A test should also pin down that after the value label resizes, the button's left edge equals 436 plus the label width and its top equals the label height minus 6.